Two gameplay problems. A player who walks off an edge drifts down at a constant slow rate instead of accelerating like a falling body, and the tuning values only hide this because every value is scaled by frame time. Separately, when the hunter becomes fully scared, it keeps chasing the player until something else scares it again. Falls should look natural, and a fully scared hunter should head for the house door at once.

Right now PlayerMovement rebuilds rigidbody.velocity from scratch every frame. Input is multiplied by walkSpeed and Time.deltaTime, and then gravityChecked * Time.deltaTime is added. Nothing carries over, so the fall speed is the same every frame and never builds up. The scene setup compensates with walkSpeed 300 and gravity of -600, which are odd values. I'll drop the deltaTime from the walking terms so walkSpeed means units per second, and use real gravity (-9.81) with a walkSpeed of 5. Only the vertical velocity should carry over, and only when the ground ray finds nothing. That keeps walking from sliding while letting the fall accelerate. When the player lands, the carried value goes back to zero. The test drops the body from y 10. After 30 frames it should be around 8.7–8.9, which fits about half a second of free fall at 9.81, probably at 60 fps. After 90 more frames it should rest between 0.5 and 1 on the floor, which shows the fall both accelerates and stops.

For the hunter: once scareness reaches the limit, the code sets isEscaping and calls GameManager.HunterLeave(), but it never re-runs the state choice. currentState stays ChasePlayer until a later ScareAI call happens to trigger deliberation. The tests paper over this with extra ScareAI(0)/ScareAI(10) calls. I'll call Deliberate() right there, so the state flips to GoToLocation toward houseDoor in the same update. I still need to check that Deliberate picks that target when isEscaping is set. Then I'll remove the workaround calls from the tests.